The Write methods in SGSerializer for the NetMsg return and sync messages all begin with an exact-type check, and each one casts the message to object before calling GetType(), both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The casts make these long lines harder to read and review and suggest a purpose they don't have. I'd like the check written plainly in every Write method, with behaviour unchanged. Exact types must still serialize the same bytes, and subclasses must still be rejected.

Every Write method here begins with the same guard. If the runtime type of obj is not exactly the message type, it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Only after that does it read fields and write headers. The S2CStudyReturnData comment says why: a subclass would have its extra members dropped, so it throws instead. That guard is worth keeping. What I want to change is how it is spelled. Each call is written as ((object)obj).GetType(), once in the condition and once in the argument, in S2CShakeGoldTreeReturnData, S2CStudyReturnData, S2CSyncCLGBossData, S2CSyncDailyActivitiesData and its nested Activity, S2CSyncGoldTreeData, S2CSyncPlayerData and S2CSyncProductData.

The cast does nothing useful. GetType is a non-virtual method on System.Object, so calling it through a reference of the message type reaches the same method and returns the same runtime type as calling it through an object reference. The check compares with typeof of the exact type using !=, and that comparison stays exactly the same. The only effect of the cast is visual noise on lines that are already very long.

There is one case where the cast would matter. If a message class declared its own GetType with the new modifier, obj.GetType() would bind to that member instead of Object.GetType. I still need to check the NetMsg classes for any such member. These look like plain data contracts, so it is probably not there, but I should confirm it. The other case is value types, where the cast would box. The subtype check only makes sense for classes, and these names take part in inheritance checks, so I expect all of them to be reference types. Null handling does not change: a null obj throws NullReferenceException at GetType either way.

An alternative is to pull the guard into a shared generic helper, or to use obj is T with an extra exact-type test. A helper would change the call shape in every method and mix this cleanup with a refactor. The "is" form accepts subclasses, so it would need a second check anyway. The smallest correct change is to drop the cast in both places on each guard line and leave everything else alone.

The rest of each method stays as it is. That includes the field reads, the WriteFieldHeader calls with their field numbers and wire types, the enum switch in the return-data writers, and the list loops for activities and attr. The Read methods are not involved. I should also check whether any other Write methods in this class still use the old form, so the whole file ends up consistent.

A test should pin down two things. First, for each of these message types, serializing an instance of the exact type gives the same bytes as before, and reading them back gives equal fields. The S2CSyncCLGBossData comment says a negative int32 costs ten bytes on the wire, so a negative ret is a good case to include. Second, passing a subclass instance of at least one message still reaches ThrowUnexpectedSubtype and throws before anything is written. That shows the guard still rejects subtypes after the rewrite.